Serilog Fatal events written through the terminal-log sink land as warnings today, and any exception attached to them is dropped. Fatal should be logged at error level with its exception kept, the same as Error, so the most severe failures are not buried among warnings.

Right now IikoSink switches on the event level. Error with an exception goes to PluginContext.Log.Error with that exception. Plain Error goes to Error with only the message. Information goes to Info. Everything else falls to the default branch, which sends it to Warn. The class summary says this default includes Verbose, Debug and Fatal. So a fatal event is logged as a warning, and its exception is lost. That is the wrong way round for the most severe level. I will add Fatal as a second case label on both Error branches rather than write separate Fatal branches. The guarded "when Exception != null" label has to sit beside the guarded Error case, above the plain cases. The existing comment warns about exactly this ordering. I will also update the summary so it matches the new mapping.

The test should pin down both paths. A Fatal event with an exception should come out as "ERROR boom" and carry that same exception instance. A Fatal event without an exception should come out as "ERROR doom" with null. The existing Error, Info and Warn expectations stay as they are, which confirms nothing else has moved.